In the sensitivity adjustment window, once the adjustment reaches the WaitConfirmation state, there is no way for the operator to finish it from the screen. The Proceed action should become available there, read "Finish", and complete the adjustment together with its record.

The window's CanProceed, ProceedLabel and Proceed all come straight from the base class, so any handling of WaitConfirmation would have to live there. Since the adjustment stops in WaitConfirmation, the base logic probably does not treat that state as one it can move on from. The result is that the operator is stranded at the last step. I will override all three members in this window. When Activity.State is SensitivityAdjustmentState.WaitConfirmation, Proceed becomes available, its label is Text.Finish, and it calls Activity.Finish and returns. In every other state it falls through to the base.

I am keeping this in the subclass instead of widening the base class. The behaviour is specific to this activity's state machine. The overrides also delegate to the base everywhere else, so the earlier steps behave as they do now.

There are things I still need to check. Activity.Finish must exist and must write the adjustment record. Text.Finish must be defined.

A test should cover several points. CanProceed returns true in WaitConfirmation and the label is the finish text there. Proceed in that state calls Finish exactly once and does not run base.Proceed. Other states behave as before.